MainWindow carries small pieces of leftover noise. A loop variable is copied into a local before a click handler captures it, and a status string goes into a temporary before being assigned. The settings helper's return type is spelled with its full namespace. The goal is tidier code that behaves exactly the same, with no user-visible change.

The navigation loop copies `id` into `target` only so the `Click` lambda captures it. That copy is a habit from the old for-loop closure pitfall. In C# each iteration of a foreach gets its own variable, so capturing `id` directly is fine, provided `id` really is a foreach variable here. I'll check the loop header before dropping the copy. If it turns out to be a for-loop index, the copy has to stay. The recent-session text is built into `recentText` and then assigned to `_recent!.Text` on the next line. I can assign the conditional expression directly. The pattern variable `s` stays scoped the same way, and the try/catch around it is untouched.

`System.Threading.Tasks.Task` on the local `Apply` function can become plain `Task`. That only works if `System.Threading.Tasks` is already imported or comes in through implicit usings, so a build confirms it. These are behaviour-neutral, in line with the comment and cast cleanups elsewhere. There is nothing new to test. I'll run it to check that the nav buttons still open the right shell and the recent line still shows "아직 없음" when there are no sessions.